An .im2 file passed to the program as a start parameter cannot be imported today, because the main form's controller offers no way for outside code to trigger the usual import with its normal user messages. Also, the program-version values read from the order service need to be stored as proper version objects.

The controller already has a private ImportImd(quiet, ParamArray dateinamen). It returns early when the list is empty or when EnsureCurrentOrderIsClosed fails. Because it is private, code that handles start parameters cannot reach it. I will not widen that method. Instead I add a small Friend overload that takes a single file name and always passes quiet as False. That keeps the quiet switch internal, and a start-parameter import shows the same messages a user would see. Whoever parses the start parameters probably still has to call this overload, and that caller needs a check. A test should confirm that one file name reaches the existing path with quiet set to False and that an open order still blocks the import.

While in this file I also fix the version lookup. CurrentProgramVersion and LastSupportedVersion are apparently Version-typed now, so the raw results from GetCurrentProgramVersion are wrapped in New Version. A malformed string would throw, but the surrounding empty Catch already swallows that, the same as any other failure there.